The server queue class does not compile against the current shared enums. When it looks up the Started and Completed customer order physical status IDs, it still uses an old enum name. The build needs to succeed again, and the lookups must resolve the same parameter records as before, so that queue processing is unchanged.

In clsServerQueue, the method that builds sbSQL reads two customer order physical status IDs from the CUSTOMER_ORDER_PHYSICAL_STATUS parameter group: one for Started, one for Completed. It passes members of CustomerOrderPhysicalStatus to clsParamVar.GetID. Elsewhere the code base uses eCustOrdPhysicalStatus for the same group. For example, clsCustomerOrder already passes eCustOrdPhysicalStatus.OpenOriginal. So the reference here is probably to a name that no longer resolves. The companion files show a wider cleanup around the same calls, such as ReturnTypes.rt_AsID becoming ReturnTypes.ID, and this file already uses ReturnTypes.ID.

The least risky fix is to point both lookups at eCustOrdPhysicalStatus.Started and eCustOrdPhysicalStatus.Completed. I will not add an alias or reintroduce the old enum, because eCustOrdPhysicalStatus is what other callers such as clsCustomerOrder already pass for this group. I still need to check that eCustOrdPhysicalStatus has Started and Completed members, and that their values map to the same parameter rows. Otherwise the SQL would filter on different status IDs without any error. A test should check that both IDs still match the Started and Completed parameter records.